The generated hardwire descriptors for Equals carry redundant casts to object on an argument that is already an object, taken from pars. This clutters the emitted code and makes it look as if a conversion takes place. The generated Invoke bodies should pass such arguments straight through.

In this file the Invoke bodies for Equals pass pars[0] with an explicit (object) cast. One body casts obj to SomeClass first, and the other calls Equals on obj directly. pars is an object array, so the cast is an identity conversion. It changes neither overload resolution nor behaviour. Equals(object) is chosen either way, and virtual dispatch still reaches any override. The same pattern appears in the other generated outputs. Those include ValueType Equals, CompareTo, and Array.BinarySearch, IndexOf and LastIndexOf, plus variants spelled global::System.Object. So the likely cause is the generator emitting a cast for every parameter, even when the declared type is object. One of the other outputs also has redundant parentheses around obj.

I would skip the cast when the parameter type is object and keep real conversions such as the (int), (System.Array) and IComparer casts. The Equals comment about the argument being passed as object unchanged still holds. Every expected-output file then has to be regenerated to match. A test should pin that object-typed parameters carry no cast while int and other typed parameters keep theirs.